In the teacher's lesson detail page, a lesson whose state has moved on since the page was opened is not found again. This happens, for example, when the lesson is cancelled on the server or its state changes with the clock. The teacher then cannot open the absences popup, and a lesson opened from the dashboard shows a stale state. Separately, the absences command, and probably the notes flows, finish before their saving work has ended. The page should find the lesson whatever its current state, and each command should finish only after its saving is complete.

The lookup that re-finds the selected lesson in the freshly loaded diaries matches on name, type, state, start, end, classroom and course. It does not use an id, because the model handed over from the dashboard has none. Matching on LessonState is the problem. State changes with the clock and with server actions such as cancellation, so a lesson that is still the same lesson yields null. The caller then probably refuses to open the absences popup or keeps the old state. I will drop the state from the match and keep the other fields. A lesson whose times, room or course changed still yields null, and the comment should say exactly that.

The second problem is that ContinueWith is given an async lambda. That produces a Task<Task>, so awaiting it only waits until the lambda reaches its first await. In the absences flow, AbsencesCanExecute is set back to true while the popup close and the save are still running, which the comment there already implies should not happen. Calling Unwrap gives a task for the whole continuation. I prefer this to rewriting the flow without ContinueWith because it keeps the structure and the cancellation handling intact. The two notes continuations use the same pattern and probably have the same bug, so they get Unwrap too.

Tests should pin three things down. The absences popup must open for a lesson cancelled on the server after its page was opened. A lesson opened from the dashboard must show the server's current state, Cancelled. The absences command's task must complete only after the popup's save command has run.